In the Zombie3 death script, the coroutine that fades the corpse after the blood splash is named `DestroyUnlessClear`. That name says nothing about what it does, which is a linear alpha fade followed by FinishDeath. Its counter is called `startTime` but holds elapsed time. Both names mislead anyone reading the death flow. They should be renamed so the code reads correctly, with no change in behavior.

Right now, after spawning the splash, the script starts `DestroyUnlessClear(Constants.BLOOD_STAY_TIME)`. Each frame, the loop adds Time.deltaTime to `startTime` and clamps it to `time`. It sets alpha to 1 − startTime/time, or to 0 when time is 0, then yields. Once the counter reaches `time` it calls FinishDeath, and the loop exits. Nothing is destroyed "unless clear", and `startTime` is really an accumulated elapsed value. That is the whole problem. It sits alongside similar cleanups in the other death scripts, such as Zombie4Death's fade now being called `FadeOut`. Using the same name here keeps the family consistent.

I'll rename the coroutine to `FadeOut` and the counter to `elapsed`, and update the StartCoroutine call site. I'm leaving the clamping, the zero-duration guard and the timing of FinishDeath (after the final yield) exactly as they are. The existing comments already describe them correctly. I should check that nothing else starts the coroutine by its string name. A test, if any, should confirm the unchanged behavior: alpha ends at exactly 0, a zero duration gives alpha 0 on the first frame, and FinishDeath runs once.